When accounts are synced, the customer and supplier status comes out backwards. A blocked account is reported as active, and an unblocked one as inactive. Deleted customers are also sent out without their customer code, and code is the key the schema matches on, so the receiving side cannot tell which customer went away. I want blocked customers and suppliers to arrive inactive, unblocked ones to arrive active, and each deleted customer to arrive marked deleted under its own code. Without this, downstream records end up wrong in both status and deletions.

The customer query in the Sage50ZA queries sets status_active straight from cust.Blocked. The supplier query does the same with supplier.Blocked, and its comment even says it takes Blocked as it stands rather than its negation. The meaning is therefore inverted: "active" is true exactly when the account is blocked. The companion field status_accountStatusId already maps Blocked to "1" and unblocked to "0", so only the active flag is wrong. MakeDeletedCustomers has a separate fault. It turns each entry of its list into a Customer with id set and isDeleted true, but it leaves code null. Its own comment admits that code is the schema key.

The fix is to set status_active to !Blocked in both the customer and supplier mappings and to leave status_accountStatusId alone. I am not touching the blocked flag at the source or adding a separate mapping step. The flag is read correctly, and it is only assigned the wrong way round in these two places. For deleted customers, each list entry is a customer code, so it belongs in code, not in id. Keeping the value in id and also copying it into code would just carry a misleading field, so I move it to code.

The deleted list probably comes from stored GDPR consent whose account no longer exists. The fixture supports this: a debtor-side consent row ("D") for C009, which was never created, should surface as a deleted customer. A creditor-side consent row for supplier S002 sits next to a supplier that does exist, so that row should not produce a deletion. I still need to confirm how the query picks these codes up. Separately, the shared ledger now holds the standard tax rate as 15 rather than 0.15, matching the capture test's FirstTaxType(15) and the formatted "01 - Standard (15%)". The existing sync test's tax rate expectation has to move to 15 as well.

The new test in this file needs CreditorT and GdprT from BTCALL_VerX, so it also needs that using. The setup marks C002 blocked through Customer.Update and inserts a blocked supplier S002 through CreditorT, closing the table afterwards. It also adds the two consent rows.

The test should run a full sync with a null starting point. Keyed by code, the rows should show that C001 and S001 are active, C002 and S002 are inactive, and C009 carries isDeleted true. Keying on code rather than id is itself the check that deleted customers now carry their code, because the lookup fails if code is null.